The hand-written render methods for the header choice dropdown and its popup are hard to read. Nearly every component parameter is wrapped in an explicit cast to a type, and some of those casts, such as the `(object?)` ones in the header choice, hide the real type instead of stating it. The code should read cleanly, with each parameter passed directly, while the popup gets exactly the same values, labels, role, origin, trigger, search state and callbacks as it does today.

In `HeaderChoicePopup.BuildRenderTree` every `AddComponentParameter` call on `Popup` except `Width` casts its value first: `_cells` to `IReadOnlyList<PopupCell>`, `Title` and `_search` to `string?`, `Origin` to `PopupOrigin`, `Trigger` to `ElementReference?`, `_searching` to `bool`, and each `EventCallback.Factory.Create` result to `EventCallback` or `EventCallback<string>`. Even `PopupRole.Listbox` is cast to its own type. `HeaderChoice` does the same when it renders `HeaderDropdown` and `HeaderChoicePopup`, and there `Options` and `PopupOrigin.Beside(_id)` are cast to `object?`, which looks wrong even though it probably changes nothing.

As far as I know, `AddComponentParameter` takes the value as `object?`. That would make every one of these casts redundant, because the value gets boxed the same way whether or not it is cast first. Before I drop them I still want to check that no other overload exists that a bare argument could bind to instead. The nullable casts are the only ones that need real thought. Boxing an `ElementReference?` that has a value gives the same boxed `ElementReference` as boxing the plain struct, and a null one boxes to null, so `Popup` should see no difference. I am taking the casts out rather than rewriting them to be "correct", because a cast here only repeats what the compiler already knows.

The same cleanup goes into both `HeaderChoicePopup` and `HeaderChoice` so the two read alike. The sequence numbers and parameter names stay as they are. A render test should check that `Popup` still receives the right label, `PopupRole.Listbox`, origin, trigger and busy flag. It should also check that `SearchChanged`, `OnChoose` and `OnClose` still reach `Find`, `ChooseAsync` and `OnClose`.